Every obstacle chip (animal, toaster, candle, alarm clock, fruit box, bottle, coffee tray, cap, garden box, popcorn bag, moss) repeats the same code: it never matches, and an explosion counts as a hit next to it. Keep that rule in one place so new obstacles can't get it wrong or drift.

Right now Animal derives straight from Chip and writes its own DoMatch returning false and its own DoExplode that calls DoMatchNear(-1). Every other obstacle carries the same two overrides. Animal's DoMatchNear is its own logic: it does nothing when isTarget or destroing, and otherwise moves the animal along its road and swaps in the chip from the next slot. So only the two shared methods are copied. I'll add an abstract ObstacleChip base that holds DoMatch, DoExplode and a default DoMatchNear that just calls Crush(). Toaster and Candle use that default with nothing else. I'm picking a base class over a helper or interface because the overrides are virtual hooks on Chip, and inheritance keeps the dispatch the same.

Animal keeps its DoMatchNear override, so an explosion still goes through DoMatchNear(-1) into Animal's road step, exactly as before. The behaviour should not change. Tests should pin down two things for each subclass. First, DoMatch is still false. Second, an explosion does the same thing as a hit from a neighbouring match, including Animal's early return when it is a target.